Logging calls across the game code wrap every message in an explicit new object[] { ... }, even when all they pass is one string. This is noisy and makes the log lines harder to read and write, especially in the medic's take-cover coroutine and the move-finished ability path, where several logs sit close together. I want these calls written as plain argument lists, with the same channel names, message text and extra values as today. The log output and game behaviour must not change in any way. It is purely a readability cleanup.

Right now every Dev.Log call in this class builds its argument array by hand. UseTakeCoverIfWeHaveIt logs on the "MedicCover" channel on entry and when takeCoverPending is false. TakeCoverRoutine logs when it finds the TakeCover ability and when RankSourcePosition is above zero, then logs "takecover" on "LivAct". OnMoveActionFinished logs the selected ability and its IsAvailable() result on "FirstStrike", a checks-passed note on "Adaptive", and "committed" inside the branch where CommitAbilityAtBestPosition returns false. None of this code is wrong. The explicit arrays are just clutter.

The fix is to pass the values directly and let the compiler pack them. This only works if Dev.Log takes its message arguments as params object[]. I still need to check that signature before I touch the call sites. If it takes a plain object[], the signature has to change first. I would rather rely on params than add overloads for one, two or three arguments, because the arrays the compiler builds are the same as the hand-written ones. Callers with any number of values keep working, and the logger's own formatting does not need touching.

The edge case to watch is a call whose only extra argument is already an object[] or is null. With params, that value would be taken as the whole array instead of being wrapped. In this class every first extra argument is a string literal, so each call still produces an array of the same length and contents. That includes the two-element calls that pass this.SelectedAbility or a bool. The same rewrite belongs in the other places that use the pattern, such as the corroding status removal, the popup's Awake, DogIntelBite's SetTarget and ZoomAndPanRect's zoom completion. A project-wide search for "Dev.Log(" followed by "new object[]" should show whether any remain.

Behaviour, including the control flow around takeCoverPending and the early return for limited-use abilities, stays exactly as it is. A test only needs to pin down the logging. For a one-string call and for a call with a string plus a value, Dev.Log should receive the same channel and the same argument array as the old array form, so the logged output is identical.